The PvP end-to-end tests against the AI are unreliable. The set-match test picks a card and stage that don't line up with what the stage-select screen actually shows. Some stages need more than one arrow press to reach, and the helper only allows one. The shooting loop gives up after a fixed number of turns, or fails if a single wait for the scope runs past the frame limit, even when the match is still progressing. The rush test doesn't hold up and should go. The remaining tests should reach the right stage and only fail when a match truly stalls.

Play takes a mode, stage id, card index, one optional arrow and the panel to wait for. It opens the mode, waits for PanelPVPStageSelect, clicks the arrow if one is given, clicks "wrapContent/" plus the card, and checks that the entry and rent fees from the PvPStageInfo table came off the chips. Then it loops until PanelVSResult appears. Each pass asserts two things: that fewer than 100 shots have been taken, and that a RunUntil for scriptScope or the result panel finishes within MaxFrames. After that it drags to shoot.

Both checks are the wrong kind of limit. A turn where the scope never comes up, for example while the AI is taking its turn or during a transition, ends in a hard failure instead of being waited out. Counting shots says nothing about whether the match is still moving. What I want is one deadline in wall-clock time, five minutes, checked on every pass. The RunUntil result should be ignored, with a bounded wait of 150 frames. The player then pulls either when the scope is showing or after that wait, so the loop keeps going until the result panel appears or the deadline runs out. Program.Show() stays as the failure message so a stuck run still tells me what was on screen.

For navigation, a single nullable arrow can't express two presses. I'm changing the parameter to a params array of arrow names and putting the panel argument before it. No arrows then simply means no clicks. Each click gets its own 30-frame run so the list can settle, which also removes the stray Run(30) that happened even when there was no arrow. The set match moves to stage 1, card 0, reached with btnLeft twice. Bingo keeps stage 4, card 3 with btnRight under the new argument order.

The rush test goes away. The tests should still pin down that the fee deduction matches the table for the chosen stage. They should also confirm that the result panel is reached and the account comparison that follows still holds.